When the connection to the server drops or times out, AS_ApplyUpdates and EjecutarSQL quietly reconnect and run the same request again. The caller never learns that anything went wrong, and an update may be applied a second time. The login-style call that fills p_data_out and p_txtError has a related fault: on those same failures it returns 0, which looks like success. Callers need a clear failure signal in every case, with the channel still reset, so that the next call works.

Today AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then repeat the call on the fresh channel. There are two problems with that. First, the replay is invisible to the COM caller. For ApplyUpdates it can push the same delta twice if the first attempt actually reached the server. Second, if the retry fails as well, the new exception escapes the handler unconverted. The method that reports through p_data_out and p_txtError catches the same two exceptions and returns 0. The existing test shows that a wrong password returns 1 with an error text, so 1 is the failure code and 0 sends the wrong signal. The test that exercises ProgramLogin probably covers this method.

I'll keep InicializaServer in both catch blocks, so the next call gets a working channel, but I'll drop the retry. Instead each block raises a COMException built from the exception's full type name and the Message member in scope. In EjecutarSQL I put a double space between the two parts. In AS_ApplyUpdates they are simply joined. That matches how Generic already reports this case: the test expects its message to contain "El tiempo de inactividad", so Message probably carries that text. I prefer this to a more careful retry, because only the caller knows whether it is safe to repeat a write. The login method keeps filling p_txtError from ex.Message but now returns 1 for both failures.

The tests should pin three things. The first EjecutarSQL after a server restart throws a COMException whose message mentions the inactivity text, and the following call returns 0. AS_ApplyUpdates throws after a restart. The login call returns 1 with a non-empty error once the host is closed. Any callers that relied on the silent retry still need a look.